Saving or loading player progress fails today: the base record type's Serialize and Deserialize just throw NotImplementedException, so no data record can be written or read back. Each record needs to write its player-progress fields and read them back in the same order, so that a save round-trips without losing anything.

Right now the base record's virtual Serialize and Deserialize throw, and the subclasses don't override them, so any save path that reaches a record crashes. My plan is for the base to write its own progress (state_, new_, read_) and for each subclass to override both methods: call base first, then handle its own mutable fields. This photo record writes photoPoint_, its best rank, stage and chara, the count, the new/read flags, and the findDropItems_ bool array. Chaining through base keeps a shared prefix in one place instead of copying it into every subclass. Static table data such as levelups_ is not saved; only player state goes into the stream.

StreamUtil has writers, but for reading I only use its ReadInt and ReadLong. I'll add protected helpers on the base to mirror WriteBoolean (one byte, 1 for true) and WriteArray (length, -1 for null, then the values). Null arrays have to come back as null, not as empty arrays. A test should round-trip a record with nulls, empty arrays and populated arrays and compare every field. It should also check that read order matches write order in each subclass.